Several shared enums have had their members renamed: page types, folder types, cloning modes, point types and point-adding errors. The display editor UI code still uses the old names, so it no longer compiles against them. Please update these references so the editor builds again and behaves exactly as before. Adding a menu page, copying folders and pages, removal rules, the page timeout caption and visibility, and cut-versus-copy cloning in paste must all still work as they do today. The point is to finish the naming cleanup without changing any user-visible behaviour in the editor.

The command handling in this UI class branches on enum members throughout. MenuPageAdd is enabled only when the selection is a page whose type is PageTypeEnum.Standard or a folder whose type is FolderTypeEnum.Standard. Copy is allowed only for standard folders. Menu pages (PageTypeEnum.Menu) cannot be copied or removed. The page editor picks its timeout visibility and the "Main Menu Timeout" caption by checking for a menu page. Paste of a page or folder uses eCloningMode.Deep, or eCloningMode.ReferenceCloning when the copy item is in cut mode. All of these checks refer to names that the enum definitions no longer carry, so the file breaks the build.

The renamed enums are used across the project, and other files are being brought in line at the same time. The saving code in one of them already uses FolderTypeEnum.Normal and PageTypeEnum.MENU_PAGE. The page code uses eCloningMode.Shallow and the new PointTypeEnum and PointAddingErrors names. In this file I only need the mapping for four names. FolderTypeEnum.Standard becomes Normal, PageTypeEnum.Standard becomes Normal, PageTypeEnum.Menu becomes MENU_PAGE, and eCloningMode.ReferenceCloning becomes Shallow. The MENU_PAGE spelling doesn't match the style of the other members, and FolderTypeEnum.Menu keeps its name. That is unclear to me, but I follow what the definitions now say and leave it alone.

I could keep the old names alive as aliases or obsolete members next to the new ones. That would leave two names for each value and keep the cleanup half done, so I update the call sites instead. Each condition keeps its exact shape: the same `||` and `&&` grouping, the same `==` and `!=`, and the same ternaries. Only the member names change, so no logic moves.

The cloning rename needs the most care. ReferenceCloning in this file and SHALLOW in the page class both become Shallow. This is only safe if those two were the same mode, meaning a copy that gets its own containers but shares the referenced objects. That is what the page class comment says a shallow clone does. If they were separate values before, cut-and-paste of pages and folders would now behave differently, so I still need to check the Copy implementations that take eCloningMode. The PageTypeEnum and FolderTypeEnum renames must also be one-to-one, with no underlying value changes. Otherwise persisted templates and firmware codes would be affected. The type-id comparisons elsewhere look like a straight rename, but that is still worth a look.

Tests should pin down the behaviour, not the names. MenuPageAdd should be executable for a normal page or normal folder and not for a menu page or another folder type. Copy should be allowed on normal folders only. Menu pages should be refused for copy and delete. Opening a menu page should show the "Main Menu Timeout" caption, with visibility taken from SupportsMenus; other pages should get "Timeout" and visibility based on whether any timeouts are supported. Pasting after cut should clone with the shallow mode, while a plain copy should use deep cloning.